Our tests seed and inspect the cart tables by running raw SQL through a helper called `Database`. That helper is separate from the cart data-access layer the production code uses, so tests poke at the store through a side door. The ad-hoc `Execute` and `Scalar` calls in the checkout, inventory, exchange and purchase-data tests should go through the cart data-access layer's own entry point instead. Seeding and checking then use the same path as the code under test. Every existing assertion should keep passing unchanged.

Right now the checkout test class and its neighbours call `Database.Execute` to insert fixture rows into TempInventory, Purchase, PurchaseDetail, RedemptionRule, Exchange and similar tables. They call `Database.Scalar` to read back single values such as the IDPurchase of a finished order, a RollbackCode, or a `count(*)`. The `@p0` placeholder is bound from an extra string argument, usually `cart.IdCart.ToString()`. The tests then cast or compare the result, for example `(long)` for the purchase id and `1L` or `0L` for counts.

The trouble is where those helpers live. They sit on a test-side `Database` type, not in the `DALCart` layer that the cart code itself goes through. Keeping two routes to the same tables invites drift, because the test route could point at a different connection or behave differently from the one production uses. I want the fixture SQL to run through `CartDb` in `DALCart`, so a row a test inserts is a row `Cart.Checkout` or `InventoryResponse.GetProductInventory` will see.

I could keep `Database.Execute` as a thin forwarder and leave the tests alone. That hides the dependency I am trying to make explicit, and it leaves two names for one thing. Calling `CartDb.Execute` and `CartDb.Scalar` directly, with a `using DALCart;` at the top of each test file, is a mechanical rename that keeps the signatures readers already know. I am not touching `new Database();` in constructors such as `PurchaseDataTests`. It probably still does the per-test setup, and that is a separate concern from the query helpers.

For this to be a pure rename, `CartDb.Scalar` has to return the same runtime types the tests depend on. `count(*)` and `sum(Cantidad)` must still come back as `long`, so that `Assert.Equal(1L, ...)`, `Assert.Equal(0L, ...)` and `Assert.Equal(11L, ...)` hold. The IDPurchase result must still unbox with `(long)`. The RollbackCode comparisons against `6` and `8` are the ones I need to check most closely, since they compare an `int` literal with whatever object the helper returns. `group_concat` results must still be strings. Parameter binding also has to match: a single `@p0` reused several times in one statement, as in the TempInventory insert with three rows, must bind to the same value each time. Calls with no parameters, such as `SELECT count(*) FROM Purchase`, must still work.

Beyond this file, the same replacement applies to the other test classes that use these helpers: the Prilevo and Dokka inventory tests, the Ucontact, exchange and redemption-rule tests, and `PurchaseDataTests`. Each needs the `DALCart` import. I should search the test project for any remaining `Database.Execute` or `Database.Scalar` callers so nothing is left on the old path. I should also check whether `Database` still needs those static members once no test uses them.

No new test is needed. The existing facts are the specification. They should pin down that a cart seeded through `CartDb` checks out with no messages and is sent to Prilevo, that the persisted Purchase row has the expected Status, EmailSend and DeliveryStatus, and that failed PowerTranz and miles payments record rollback codes 6 and 8. They should also confirm that an empty cart leaves zero Purchase rows. If all of them pass unchanged, the switch preserved behaviour.